The on-screen steering wheel script for Android, DireksiyonAndroid, is hard to read. Nearly every expression carries casts it does not need: float casts on values that are already float, (int) on touch finger ids, (Vector2) and (Texture) on arguments that already have those types, ((System.Array)touches).Length instead of touches.Length, and literals like 2.5000000f. The same noise runs through Direksiyon, CarControl and CarControldrift. I want these scripts to read like normal hand-written C#, with no change at all to how the wheel turns, self-centres or drives the cars, so future edits are easier to review.

Right now DireksiyonAndroid works. Start sizes the wheel to Screen.height / 2.5, puts it 10 px from the left on the bottom edge, and computes its centre in touch coordinates. Update follows the grabbing finger, turns the unsigned Vector2.Angle into a signed change based on which side of the centre the touch is on, clamps the result to ±maksimumDonusAcisi, and when the wheel is released it returns to zero at direksiyonDuzelmeHizi per second. OnGUI rotates the matrix around the rect centre plus deltaPivot and draws the texture. The problem is readability. The logic is buried under casts, so a line like the clamp is hard to check by eye.

The plan is to strip the redundant casts and keep every condition exactly as it is, including the negated comparisons such as !(x <= y). Rewriting those as x > y would be tidier, but it mixes a semantic-looking change into a purely mechanical one. It also behaves differently from !(x <= y) if a NaN ever shows up. So I leave the control flow alone and only remove the noise. 2.5000000f becomes 2.5f and 0.5000000f becomes 0.5f. Those are the same values.

The risk is a cast that was doing real work. The one I have to check is in EgimiAl. It currently casts both direksiyonEgim and maksimumDonusAcisi to float before dividing. If either field were an int, dropping the casts would turn this into integer division, and the comment's example of 250 of 500 would return 0 instead of -0.5. I need to confirm both fields are declared float before removing those casts. The clamp assigns maksimumDonusAcisi into direksiyonEgim, and Update adds float angles to direksiyonEgim, which suggests direksiyonEgim at least is float.

parmakId is assigned fingerId without a cast, so it has to be an int-compatible field. Passing direksiyonKonum.center + deltaPivot straight to RotateAroundPivot only compiles if deltaPivot is a Vector2, because Vector2 plus Vector3 is ambiguous. That declaration needs a look too. So does direksiyonTexture: it has to be a Texture or a subclass for the (Texture) cast to be dropped. The int arithmetic with Screen.height is fine, because mixing it with float operands promotes to float, as before.

The same cleanup goes into the sibling scripts so the codebase stays consistent. In Direksiyon, the mouse position can be declared and assigned in one go, since Vector3 converts implicitly to Vector2. In CarControl and CarControldrift, the parentheses around this.rigidbody and this.audio go, and so do the float and int casts around GearRatio, CurrentGear and EgimiAl. The index into GearRatio with CurrentGear only compiles without (int) if CurrentGear is an integral type, so that is worth a look. In CarControldrift the hit = new WheelHit() before GetGroundHit(out hit) goes away, because an out parameter needs no prior assignment. Other scripts probably carry the same pattern and can get the same treatment.

Testing should show that nothing observable changed, starting with everything still compiling. The comments give concrete values to pin down. On a 720 px tall screen, Start should give a wheel size of 288 and a centre of (154, 144). EgimiAl with direksiyonEgim at 250 and a limit of 500 should return -0.5, which also catches any accidental integer division. The clamp should still hold ±maksimumDonusAcisi. The self-centring should still snap to 0 instead of overshooting when a step is larger than the remaining tilt. Only the finger whose fingerId matches parmakId should move the wheel.